When an operation has several documents of type 1187, their IDs are run together into one string with no separator. The combined value then cannot be read or split back into separate IDs. The IDs should be comma-separated so each one can be told apart.

Inside the activity, I loop over scriptState.OperationDocuments, keep only the items whose PrimaryObjectTypeID is 1187, and build a string from their PrimaryObjectID values. The first ID seeds the string. Each later ID is then appended directly with nothing in between. With IDs like 12 and 345 the result is "12345", and whatever consumes the value can't recover the individual documents. The comment above the loop even describes this no-separator behaviour, so I'll update the comment too.

The fix is small. In the branch that runs when value is already non-empty, I put a comma between the current value and the new ID. The first-element branch stays as it is, so I get no leading comma. I could rewrite this with string.Join over the filtered IDs, which would be cleaner. But the existing shape, including the IsNullOrEmpty check that follows, already works, so a minimal edit keeps the risk low.

Zero matches still leaves value empty, and the later guard still skips it. One match still gives a bare ID. The downstream reader of this value probably needs a look, to confirm it expects a comma-delimited list. A test should cover zero, one, and several type-1187 documents, with some documents of other types mixed in, and check for an exact output like "12,345".